Game code is full of explicit casts on fields that already have the target type. Examples include casts to int on stage indices, zombie counts, HP values and weapon or survivor slots, and casts to string on country codes. These casts are noise. They make comparisons and assignments harder to read and hide what the data model really is. I want them gone from the stage controller and the related UI and manager code, with no change in behaviour.

In the stage controller, `stageData.index` is cast to int in the two tutorial checks. In one check the tutorial flag is set on setup. In the other the extra zombie is counted and placed by hand. `temp_infinitiGameData.zombieCount` is also cast to int before it goes into `currentLiveZombie`, yet on the very next line the same field is assigned to `zombieCreateCount` with no cast. The casts are therefore probably redundant: the fields appear to be declared as int already, and the same pattern holds for `failRewardGold`, `currentStageIndex`, `stageGroup`, `currentHP`, weapon and survivor slot values, and `countryCode` as a string elsewhere. I'll confirm each field's declared type before touching it.

I'm removing the casts rather than adding typed wrapper accessors or changing field types. A cast on an expression that already has the target type does nothing at runtime, so removing it leaves semantics untouched while making the real types visible. One edge case needs a check. If any of these fields were actually long, float or an enum, dropping the cast would either fail to compile or change overload resolution. For example, `stageData.index == 0` must still be an int comparison, and indexing `currentMedalTypes` or `weapon` must still compile. The same cleanup applies to the other files: the in-game result gold, the stage view container, the survivor and weapon item slot checks, the multiplayer AI HP update, and the lobby flag lookups. A test should confirm the build compiles. It should also confirm that the stage 0 tutorial still triggers only when `isClearStageTuto` is false and the play mode is None, and that infinite-mode live zombie counts still match the wave data.